In the list view, the last rows and the rightmost columns sometimes cannot be scrolled into view. It happens when the scroll range was previously small, for example after a list grows from a few items to many, or after columns widen. The full content should always be reachable, whatever the scrollbars held before the range is recalculated.

The range code sets vscr.Maximum to the row overflow plus vscr.LargeChange, and hscr.Maximum to the width overflow plus hscr.LargeChange. The comment's example is 30 rows of 20 in a 141-pixel area, giving Maximum 559 and a highest reachable Value of 460. The problem is that LargeChange reads back no larger than the range it sits in. When the old Maximum was small, reading LargeChange returns the clamped value rather than the page that was set. The new Maximum then comes out short, and the end of the content cannot be reached.

So I will add the page as it was set instead of reading it back: rowHeight * 5 for the vertical bar and 50 for the horizontal. Those should match what the constructor assigns, and I still need to confirm that. Rereading LargeChange after setting Maximum would probably work too, but adding the known page is simpler and does not depend on the order of assignments. The Value clamp that follows still reads LargeChange. That is fine once Maximum is large enough. A test should grow a list from a few rows to many and check that Maximum equals the overflow plus the page. It should do the same for the horizontal bar after columns widen.